The placement step of tissue assembly no longer matches the updated tissue-gripper and robot models. The pump-direction and bore-alignment response values it uses have been renamed or split, and the assembly-site settings it reads have new names. It needs to work with these again. Separately, the wait while the component is pushed off the tip comes from a per-site millisecond setting, while picking uses a seconds value from the assembly configuration. Operators should tune both pump dwell times the same way, so placing should also take its push-off time from configuration, in seconds.

Placing a component works like this today. It reads the site's approach pose from ToolPlacementBeforePlacing. It lowers by the negated LowerToDetectDistance, and a zero value skips that drop. It then polls bore alignment and stops with a warning when the response is CenterNotDetected. Once the tip is within TissueGripperPositionTolerance, it starts the pump in Reverse and waits site.ComponentDetachDurationInMilliseconds. The updated gripper models now use upper-case direction values, CLOCKWISE for push and COUNTERCLOCKWISE for pull. They also split the old "center not detected" case by context: picking checks NoRingDetected and placing checks NoMandrelDetected. The site settings probably now expose ToolPlacementBeforeAssembly and LowerToPlaceDistance instead of the old names, so this class needs to follow.

I'm mapping each old value by meaning, not just by spelling. Placing pushes the component out, and the pump-operation code pairs Push with CLOCKWISE, so Reverse becomes CLOCKWISE. I'm updating the comment so it names the push direction rather than "reverse". The drop before detection is the descent toward placement, so LowerToPlaceDistance is the right setting. The existing negation and the zero-skip check stay exactly as they are. The NoMandrelDetected branch keeps its behaviour: log "Center not detected." as a warning and break out of the loop. I'm also giving the tool coordinate space a named constant of 1, which matches the 1 that picking passes for its local moves, instead of leaving the number bare.

For the push-off wait I could keep a site-level value and only rename it. But picking already takes its pump duration from configuration in seconds, and the old comment here pointed out that mismatch. So I'm switching placing to TimeSpan.FromSeconds(configuration.TissueGripperPlacePumpDurationSeconds) and dropping the millisecond site field from this path. This changes units, so any existing site values should probably be carried over by dividing by 1000. Task.Delay throws on a negative TimeSpan, so the configured value needs to be non-negative; I'll check whether configuration validation already enforces that. A zero value would give no dwell at all, which is allowed but worth knowing about.

Other callers of the renamed gripper client method and the site properties still need a look so that everything builds together. Tests should pin down four things. The place path starts the pump CLOCKWISE with TissueGripperPlacePumpDutyCycle and the PWM frequency. The dwell equals the configured seconds. The drop is the negated LowerToPlaceDistance and is skipped when the value is zero. A NoMandrelDetected response ends the alignment loop without throwing, while an error response still throws with its message.